After the program restarts with the whole device log already stored, opening the data viewer without reading any new record should leave the stored read time alone and not offer a download. Today a view that reads nothing probably writes back a wrong read time, so later views treat the log as unread.

In the reader, `lastReadTimeStamp` is static and starts at 0 after a restart. The stored RP time is fetched with `DBMethods.ReadRPTimeFromDB` only inside the `!firstRun` branch, and only into a local used for `HasDeviceWrapped`. So a poll that reads no new sample probably stores the RP back with a time of 0. The next view would then run the wrap check against 0 and likely offer a download that is not needed. The fix is in the reader: load `lastReadTimeStamp` from the database at the start of every read and pass it to the wrap check. This is better than reading the time into a separate variable again, because it gives an empty poll the correct value to store back.

In this test I simulate the restart by setting `DataLogHelper.lastReadTimeStamp` to 0. Before that I wait until 20 rows are stored. I then open the viewer twice through `pnlDataSource` and `pnlConnected`. Two passes matter because a bad write in the first view only shows up in the second. After each pass I check that the stored time for "123456" still equals `t0` plus 19 minutes as an `XDate`, rounded to 6 places because it is a double, and that `lblDownload` is hidden.